Two test classes for the payment-notification sender each build their own `SenderVM` over a fake service. They do it with near-identical private helpers that differ in signature and return shape. Test setup of the sending list should live in one shared place so the constructor wiring changes only once.

Today one test class has a `Sender(FakeService)` helper that returns a tuple of the view model and its `ConsoleMessages`. Another class has a `Sender(service, navigator, messages)` helper with optional navigator and messages. Both repeat the same `SenderVM` constructor call: a null first argument, then `ShellNavigator`, `CommonLayoutSettingsService`, `LoginService` and `FkNavigator`. Any change to that constructor means touching both classes. The shared test `Host` class already builds the service under test, so I'm putting one static `Sender` factory there. It takes the service, plus optional `ConsoleMessages` and `FkNavigator` that default to fresh instances.

I'm dropping the tuple return. A caller that needs to read messages creates its own `ConsoleMessages` and passes it in. Putting messages before the navigator in the parameter list means the navigator test has to use a named argument. The file needs new usings for the view-model and interface namespaces. Behaviour shouldn't change, so the existing tests passing unchanged are the check.